In the expression chart, when every item has the same value, a value of zero or a negative value produces a broken horizontal scale. Also, refreshing items with category brushes enabled can leave brushes stale if new category values appear. Both should render correctly.

When all items share one value, the scale branch sets ScaleX to chartAreaWidth divided by maxVal. If that shared value is zero, the division yields infinity or NaN. If it is negative, ScaleX turns negative and the bars flip or leave the chart area. I make the scale depend on the magnitude by dividing by Math.Abs(maxVal). For exactly zero I fall back to ScaleX = 1f, because there is nothing to size against and any finite value keeps the drawing sane. The later minValue logic that shifts the axis for negatives stays as it is.

Separately, on refresh with UseCategoryBrushes and a non-empty category, CreateCategoryBrushes probably skips its work when the category equals lastCategory. New items with unseen values then get no brush. Clearing lastCategory right before the call forces a rebuild. That is simpler than diffing the value sets. Tests should cover all-zero, all-negative and all-positive uniform items, plus a refresh that adds a new category value.